The browser-rendering code in the managers namespace has small readability problems. A boolean flag is checked with `.Equals(true)` rather than used directly. A null check joins its two conditions with the non-short-circuit `&`. Several link `href` attributes are built by appending an empty-looking string fragment after the `|`. None of these changes behaviour today, but they make the code harder to read and invite copy-paste mistakes. I want them cleaned up so that the rendered pages, links and progress display stay exactly as they are.

When the body HTML is refreshed, the code checks `_isProgressBarCompleted.Equals(true)`. If that holds, it looks up the `progress-fill-id` and `progress-percent-id` elements and tests `progressFill != null & progressPercent != null`. When both are present, it sets the fill to a 200px width and the percent text to "100%". With bool operands, `&` evaluates both sides and gives the right answer, so this is not a crash, just unidiomatic. A later reader could also copy it into a case where the right side dereferences something. I'll use `&&` and test the flag directly. Both expressions keep the same truth table.

The home page builder writes `href='browse|" + "'>"` and does the same for `help|` and `options|`. The joined fragments form the literal `href='browse|'>`, so I can fold each into one literal. The output string stays identical. I'm keeping the trailing `|` because the link handler probably splits on it. I'll leave the `open|` feedback link alone, since it really does append a URL.

Other files need the same tidy-up. One has `terms.Count > 0 & clearExisting`, which should become `&&`. Another has a temporary `groupCount` that exists only to be added to `totalCount`, and it can be inlined. I'm not touching the upgrade-button condition or anything tied to licensing. This is pure refactoring, so a test only needs to confirm that the generated home HTML is byte-for-byte the same, especially the three `href` values. When the completed flag is set and both progress elements exist, the progress display should still end at "100%" and 200px. When either element is missing, nothing should be touched.